The app startup code no longer compiles against the shared exceptions library, whose namespace is now lower-case. Outside tray mode, the splash image also needs a resource name that resolves. The app must build and start again so the service-interaction tests can exercise it.

Right now the startup file imports DALTEDOR.Common.DotNetEx.Exceptions. The exceptions library probably now exposes daltedor.common.dotnetex.exceptions instead, so the using directive has to follow that namespace. I should not alias it or wrap the types, because the rest of the project probably imports the same namespace. I still need to check the other files for the old casing. The SplashScreen is built with "./assets/Stamps-Splash-Red-on-White.png". WPF's SplashScreen takes a resource name, not a file path, and the leading "./" probably keeps that name from matching the embedded resource. So I will pass "assets/Stamps-Splash-Red-on-White.png" and not copy the image to disk. The splash is only shown when AppModel.Instance.IsTrayMode is false, and I am leaving that fade-in path as it is.

The new service tests drive the app through a program fixture. They run custom URIs for fetching and printing a job and posting its status, saving user info and checking for an autoupdate, and logging service refusals such as BadRequest and NotFound. Those tests only matter once this file compiles. The tests should pin down that service behaviour. They should not test the splash.